After buying a happiness potion from the potion panel, with an ad or with gems, the reward sometimes never arrives. The panel is destroyed before its delayed reward checks fire. The panel should stay alive long enough that every purchase's reward is always applied.

Right now PlayAnimReverse plays the reverse animation and calls Destroy(gameObject, 0.5f). The close listeners on buyWithAd and buyWithGems are added last, so they run after the purchase listeners. Those purchase paths probably schedule reward checks through Invoke with a 0.5 s delay on this same object. That delay matches the destroy timer, so whether the check fires or is lost with the object depends on frame ordering. Destroying an object drops any Invoke calls still pending on it, so the reward is silently lost.

The simplest fix is to keep the panel for 1 s, which leaves clear margin over the 0.5 s checks. I could move the checks to a persistent object instead, but that is a bigger change. I also want to keep the comments near both spots in step with the new timing. A test should buy once with each method and confirm the reward always lands before the panel disappears.